The TSK storage path in this view model unpacks the crypto period encoding into two locals named `aaa` and `summerfallId`. Those names say nothing about the values. They should be renamed to say what they carry, which is the crypto period's duration and its units. Behaviour stays exactly the same. Readers should be able to follow what gets passed to `StoreInDatabaseAsync` without guessing.

Right now the code takes the tuple returned by `CryptoPeriodMath.GetEncoding(TskCryptoPeriod)` and splits it into `aaa` and `summerfallId`. Those two go straight into `_tskService.StoreInDatabaseAsync` as the last two arguments, after `classificationId`. I can't tell from either name what they hold. `summerfallId` looks like an identifier, which probably misleads. As I read the encoding, the pair is the crypto period's duration and its unit code, so `cryptoDuration` and `cryptoUnits` fit. I'm inferring that from how `GetEncoding` is used, so I'll check the tuple element order in `CryptoPeriodMath` before I commit to the names.

This is a local rename only. The deconstruction order stays the same and so does the argument order, so nothing reaches the database any differently. I'm leaving `GetEncoding` and the service signature alone. The same kind of cleanup is going on in other view models, such as `held` becoming `segmentDate`. No new test is needed. Existing coverage of storing a TSK, if there is any, should still pass unchanged.